The paired-security platform builds its page through a page factory, but it cannot ask that page to set up its own properties or to route its console and exception output. It has to do that work itself, so the page's property setup lives in the wrong place. The page should own its properties and be reachable through a single page interface.

CPLLCSDKDevicePage currently implements ICPLLCDevice and ICPLLCDeviceExtension directly, and it already has establishProperties. The paired-security constructor gets its Page from a factory and then calls its own beginProperties, so the child declares the properties instead of the page. ICPLLCDevicePage already combines both base interfaces and declares Link, setOutput and updateUI. It lacks establishProperties, and the page class does not implement that interface. I will add establishProperties to ICPLLCDevicePage and switch the class to implement it. To meet the interface, I will add a setOutput method that stores the console and exception callbacks in onConsole and onException. Then the platform calls Page.establishProperties() in place of beginProperties.

The class must also provide Link and updateUI to satisfy the interface. I still need to check that the class or its base already defines them. onConsole and onException are probably fields on CPLLCSDKDeviceBase, so I need to confirm they are writable there. The header comment of the paired file should now say that the page declares its properties. A test should check two things: that a factory-built page gets its properties set up when the paired security is constructed, and that callbacks passed to setOutput receive console and exception output.